The result parsers (StringParser, its enumerator, and the sibling parser and enumerator classes) each read engine result records in their own way. We want one shared reader for tagged records that all of them use. This only works if each parser and enumerator can also be defined across more than one file.

Today StringParser and StringEnumerator are ordinary classes declared whole in this file. The same is true of the other parsers, like CharacterParser, WordParser and TextLineSegmentParser, and of the other enumerators. I want to move record reading into a partial ResultParser: Begin checks a record's tag and bounds, Nested counts the child records for a collection, and ReadInt, ReadText and the other Read methods pull out values. With that in place, each parser's Parse override and its collection walking can live in a second file beside the current one. Partial declarations let me do this without rewriting the existing property, Clone and enumerator code. Subclassing or a helper class would be worse. Parse needs the internal cursor fields, and a wrapper would change the public types.

For this file, I only need to add the partial modifier to StringParser and StringEnumerator. Their attributes and base types stay as they are. Every other part of each class must either repeat the same base and accessibility or leave them out, or the build breaks. Tests should show that parsing a string record still gives the same confidence and text as before, and that a clone reads the same record.